When a tree-list row is unloaded and later loaded again, for example after scrolling with virtualization or switching tabs, it still restores its expanded state. However, it stops recording later expand and collapse changes. Reloaded rows should keep tracking their expansion state the same as when they were first loaded.

Right now OnRowUnloaded detaches both OnRowIsExpandedChanged and itself from the row. Its comment admits the consequence: Loaded stays attached, so a reloaded row restores its state from the ShoppingCartNodeViewModel but no longer records changes. Whatever attaches IsExpandedChanged and Unloaded at setup probably runs only once, so nothing puts them back after the first unload. OnRowLoaded is the natural place, because it runs on every load.

At the top of OnRowLoaded, before the early return for a row whose Item is not a ShoppingCartNodeViewModel, I'll unsubscribe and then resubscribe both handlers. Doing the minus before the plus keeps it idempotent: if the initial setup already attached them, or Loaded fires twice without an Unloaded in between, they still never stack up. I'm keeping the unload cleanup so rows that go away don't stay subscribed, and I'm updating its comment. A test should load, unload and reload a row, toggle its expansion, and check that the change is recorded exactly once.